Opening the options panel wipes the saved battery-saving preference. The toggle shows the stored value, but the stored value is then forced back to off. The player's battery-saving choice should survive opening options, so the setting they picked stays in effect.

In the setup that runs when the options panel opens, OptionsPanelController reads PlayerPrefs for battery saving, shadow and weather effects and sets each toggle from them. Right after that, it writes 0 to Constants.PrefKeyBatterySaving. So the toggle may still show "on" while the stored flag is already "off". Anything else that reads the pref afterwards would see battery saving disabled even though the player never changed it. The shadow and weather prefs get no such write, so this one is the odd one out. Nothing suggests the reset is intended, so I am deleting it rather than trying to sync the toggle to the reset value.

After the fix, opening options only reads. Whatever handles the toggle changing is probably still responsible for persisting the value; that handler still needs a look to confirm it writes both on and off. A test should set the battery-saving pref to 1, open and close options, and assert that the pref and the toggle both still read on.